Drawing text at a font size well under one pixel, such as 0.04 px, should not crash the bitmap renderer. It should complete quietly and leave the bitmap effectively blank. The behaviour needs a regression test so that tiny, degenerate text sizes keep working.

A text run's hinted outline cache is sized from the font size in pixels. At something like 0.04 px that size rounds to 0, so the cache cannot be sized at all. The intended behaviour is that the run then falls back to its plain outlines instead of failing. Whether the renderer already does this everywhere still needs a check. The only change in this file is a test, so the fallback itself probably lives, or has to be confirmed, in the glyph run code.

The test draws "Hello" with DejaVu at FontSize 0.04 and FontSizeInGraphicUnits set, at (5,5) on a 40×40 GcBitmap cleared to white. It pins two things. First, DrawString does not throw. Second, every pixel's low byte stays above 240, so any coverage from the sub-pixel glyphs stays negligible. Checking the whole bitmap, rather than one spot, catches stray artefacts anywhere.